The goat hat dash test claims to check that the hats dash only when grounded and moving, but it never puts the wearer in the air. An airborne wearer could dash and the test would still pass. It should prove that pressing while airborne adds no force.

Today TheGoatHatsDashFromEachSlotWhenGroundedAndMoving presses once with worldMovementInput set to (0.5, 0, 0) and expects no added force. It then switches to (0.5, 0, 0.5) and expects a dash from each slot. The only thing that differs between the two presses is the movement input. The isGrounded half of the test's name is never exercised. The zero-force result for the first press probably comes from some property of that input, not from being off the ground. A regression that let the hats dash in midair would slip through.

I will keep the movement input at (0.5, 0, 0.5) for both presses and set me.data.isGrounded to false before the first press. Then I set it to true before pressing slots + 1 times. Now groundedness is the only variable, and the first assertion pins down that an airborne press adds nothing. The later assertions on the dash force per slot and on the Bars() count stay as they are.